Several methods in the side-board code use cryptic one- or two-letter local names: vp for a vent's placement, d for a tile's animation delay, col for the set of tile types present, and t for a freshly inserted tile. The scorer in a related file has the same problem with sc and pi. These names make the logic hard to read and review, especially next to comments that explain the maths. I want these locals renamed to descriptive names that say what each value holds. Behaviour, timing, scoring and animation must stay exactly as they are.

Right now the side board builds its vents by copying each row's first tile position into vp, moving its X onto the gauge edge that faces the board, and passing it to Init. The staggered drop-in computes d as (rows-i) * columns * 0.03f + j * 0.03f and passes it to Create_Tile. Get_Type_Report fills a dictionary called col, which reads like "column" even though it maps TileType to true for each type on the board. The insertion path names the new tile t, records its PositionX and PositionY, resets PositionY to -100 so it drops in from above, and raises tile_move_handler. None of this is wrong. The names just hide intent, and col is actively misleading on a board that also indexes by column.

I'll do a purely local rename: vp becomes vent_position, d becomes delay, col becomes types, t becomes tile. The scorer gets the same treatment, with sc becoming chain_points and pi becoming popup. Its comment that mentions sc also has to be updated, or it will point at a name that no longer exists. I'm not restructuring anything, for example by pulling the delay formula into a helper or returning a set instead of a dictionary. Those would change signatures or callers and mix behaviour risk into what should be a review-at-a-glance cleanup.

I need to check that none of the new names shadow an existing field or parameter in the same scope. The names tile, types, delay and vent_position are generic, so I'll check the enclosing class for members with those names. If tile or types were a field, the rename could silently bind to the local where the old code meant the field, or the other way round. The insertion method also declares x and y, which I'm leaving alone. The Create_Tile overload that takes anim_delay as a default parameter is unaffected, because only the argument variable changes. In the scorer, all uses of sc have to move together: the accumulation loop, the vent and X2/X3 multiplications, Add_Points, and the cast into previous_score. Missing one would either fail to compile or, worse, leave a stale field reference.

Since behaviour shouldn't change, existing tests should pass unchanged. If coverage is thin, the useful checks are a few pins. Vent X should equal gauge_rect.X + gauge_rect.Width on the left side and gauge_rect.X on the right. The comment's example delay of 0.24 for row 4, column 2 should still hold on a 5-by-6 board. The type report should list each present type once. An inserted tile should start at PositionY -100 and be reported with its original x and y. Score totals for a sample chain with X2/X3 tiles should match the values from before the rename.